Saving a wall-frame configuration does not carry its tool settings through to frames created from it. In particular, allowing the first and last spacing to be larger than the stud spacing is lost after the configuration is persisted and applied. These settings should survive persistence and show up on the resulting frame's common info.

The test builds a configuration by setting TypeUID, Width and vertical stud Spacing on the defaults, persists it by name, and later checks that the frame's CommonWallFrameInfo reports a Spacing of 2.0. Nothing covers DefaultWallFrame.ToolsSettings. The flag AllowFirstLastSpacingBiggerThenStudSpacing is probably dropped either when the configuration is persisted or when it is copied into CommonWallFrameInfo, so a frame built from a saved config falls back to the default value.

The fix belongs in the persistence and copy code, which I still need to look at. It has to serialize ToolsSettings with the rest of the default wall frame and carry it onto CommonWallFrameInfo.ToolsSettings, the same way Spacing already reaches the frame. In the test I set the flag to true before Persist, since it probably defaults to false and a true value is the only way to tell a carried setting from a default one. I then assert it is true on the created frame next to the existing Spacing check.